Switching the game language to Russian should also rename the hero on the main menu, not only the settings screen. The language test checks only the settings texts, so a hero name stuck in English would pass unnoticed. It should show "Бьёрн" after the switch.

Today the test chains "load main_menu", "click SettingsButton", "click LanguageButton" and "texts" in one call. After clicking RuLanguageButton it checks LanguageTitle, RateUsText, the colors of RuLanguageText and EnLanguageText, and the saved "Language" pref. Nothing looks at HeroNameText, so a hero name left in English would not be caught. I want the test to assert that its text becomes "Бьёрн".

The catch is that HeroNameText sits on the main menu, which is probably hidden once settings is open. Get<Text> likely finds objects by name and would then miss it. So I split the chained call. I load main_menu on its own and grab the Text reference while the object is active. Then I do the settings clicks and compare heroName.text after the Russian switch. A held component keeps working while its object is inactive, and sibling tests use the same trick for glow images and quest marks. The other assertions stay as they are. Whether the hero name really relocalizes on the language event still needs a look in the code that sets it.